The demodulation enums in the DSPL wrapper carry alias members that duplicate real values: MSK, PiOverFourDQPSK and QPSK_4 on the modulation type, Normal and IGNORE on burst mode, NONE and the RootCos entries on filter type, plus extra frequency-error and EVM-normalization aliases. Because two names share one value, the names are ambiguous in code and in display. Each enum should list every distinct value once, under one canonical name.

Right now several of these enums define aliases on top of the canonical members. MSK maps to MSK_HP, QPSK_4 to QPSK, Normal to On, IGNORE to Off, NONE to None, Estimated/DataAided/Normal to Auto, and ReferenceLevel to RMSSymbolMagnitude. Both RootCosFIR and RootCosIIR map to RootRaisedCosine, so the names suggest two different filters when the value is the same. Converting a value back to a name, as an enum cell or a saved setting probably does, is then ambiguous. GPFrequencyErrorType also has an Error = 2 member. I plan to drop it along with the aliases, so that enum keeps only Auto and Manual. Whether 2 can still reach the wrapper needs a look.

I am deleting the aliases outright instead of marking them obsolete, so the compiler finds every caller. The call sites I know of get the canonical names: BurstMode defaults to On and the burst-detect check compares with Off, the frequency-error write-back tests Auto, ComputeSpan starts from QPSK and None, and the graticule switch uses PIOverFourDQPSK and MSK_HP. One case is not a straight rename. The reference filter default moves from RootCosIIR, which equals RootRaisedCosine, to RaisedCosine, so the default changes along with the name. Saved user settings that hold alias strings probably need checking. A test should pin the defaults and confirm that each enum's names are unique.